The guild test in the social job tests stops as soon as the create-guild request goes out, and then just closes the guild list. Nothing checks what a player actually sees after founding a guild. In the game, the server names the role the new guild's leader, the list should give way to the guild's own panel, the client should ask for the guild's info, and the panel should show the guild's name and its activities. I want the test to follow that flow to the end, so that a break anywhere between creation and the guild panel gets caught.

Right now `GuildListIsShownAndAGuildIsCreated` opens the guild list from the HUD. It checks that confirming an empty name sends nothing, types "Owls", and checks that confirm sends `CLIENT_CUSTOMMSG_GUILD(203) [int 0, widestr "Owls"]`. Then it closes the list with `CloseBy<GuildListPanel>`. The client's reaction to actually being in a guild is never exercised, so the test ends exactly where the interesting behaviour begins.

The real trigger is the server changing the role's properties. Once `GuildName` becomes non-empty, the client probably closes `GuildListPanel`, opens `GuildInfoPanel`, and sends a guild-info request, which I expect to be `203 [int 7]`. Nothing in the harness lets a test push an SM_PROPERTY for the player. So I'll add a small static helper, `RoleProps`. It takes a JSON snippet, writes it into a `StoreArchive` through `game.Server.World.WriteProps` (the same path world.json uses, so property names and types line up), builds the player's `ObjectID` from `World.PlayerId`, and hands a `LoadArchive` over those bytes to `GameCore.OnObjectProperty`. After that it steps briefly so the client can react. Going through the server world's writer is better than hand-building the archive, because it keeps property encoding in one place.

With that helper the test can assert the request with `JobWire.Sends(... [int 7] ...)` around the property change. It then steps until the info panel is open and the list is gone, allowing up to 2 in `StepUntil`, since the switch may take more than one frame. Next it feeds `SC_GUILD_GUILD_INFO` on `CLIENT_MSG_GUILD_MANAGE`. The field order needs care: name, leader, level, members, max, exp, max exp, notice, contribution and its max, applies, own post, rank, declaration, power, boss, boss exp, auto agree, capital, dance. I'll write that order in a comment so the argument list stays readable. The strings the client reads as wide strings go through `WideStr.Make`, which is why the `Galletro.Client.Core.Util` using is needed. The boss field I'll pass as a plain empty string, though I still need to check that this matches what the parser reads there.

The assertions should pin down two things. The guild name text under `GuildInfoPanel/AllPanel/Left/InfoPanel/GuildNameBG/GuildName` should read "Owls". The activity content should hold two `textActivityName` texts, matching the two rows of GuildLocalActivity. Counting by name via `GetComponentsInChildren<Text>` is robust to the row prefab's layout. Two is only the right count if that data table really has two rows, which I should confirm.

Cleanup matters because the harness is shared across tests. After closing the info panel through `BG_Closed/ClosedBtn`, I reset `GuildName` to empty. Otherwise later tests would start with the role already in a guild, and the guild HUD button might open the info panel instead of the list. The reset might itself send or open something, so I'll watch for leftover panels that could make other tests flaky.

The test's name should change to `GuildListIsShownAGuildIsCreatedAndItsPanelShowsIt` to say it now covers the panel as well. No production code changes here. If the flow fails, that is a real client bug the test is meant to expose.